Every call to the scene manager's Load, whether by scene name enum or string, must spell out all four arguments. That holds even when the caller just wants to move to a scene with no extra info, no transition animation and no loading callback, so many call sites carry empty dictionaries, None and null as boilerplate. Callers should be able to pass only the scene and whatever they actually need. Existing full-argument calls must keep working.

Both Load overloads take a scene (SceneName or string), an info dictionary, a SceneAnimation and a Func<float, bool> loadingOperation, and none of these is optional. Callers like the profile popup's visit flow only want to pass a scene and an args dictionary. Others, like the notice button, want a scene, an empty dictionary and a fade. Writing out null or SceneAnimation.None every time is noise. I'll give info and loadingOperation a default of null and sceneAnimation a default of SceneAnimation.None on both overloads. Adding more overloads would double the surface area for no gain, and defaults keep every existing full call compiling unchanged.

The catch is that the body now sees a null info far more often. I need to check that the code after RemoveMatch tolerates a null dictionary and a null loadingOperation before the call reaches LoadScene. If it doesn't, I should swap in an empty dictionary there. Whether None means "no animation" also needs a look. While here, several using directives (Gateways, Controls, Define, Settings) look unused and can go, provided nothing in the file still needs them. A test should call Load with just a scene and confirm the transition happens with no animation and no exception from the null defaults.